The end-to-end tests prove that an FTP setting the admin saves for a role reaches the next login of a user in that role. They say nothing about the role's disabled functions, or about the options screen on the main menu. A regression could stop a tick on "Disabilita modifica contatori", a ticked option or a picked value from being saved, and no test would catch it.

I want the tests to show that all three are stored and read back at the next login. The role's disabled function must really be in force for a user of that role.

The existing role test logs in as the admin and opens the role AGE. It sets the FTP user and the client type, then leaves. It checks that the admin's own FTPS type is back, and that mario at login reads "agente" and Socket. That covers only the FTP part of the role configuration. Disabled functions live on a different screen of the same role: a group list (lstConfigurazioniGruppi) and a list of ticks (lstConfigurazioniImpostazioni). Nothing drives that screen, and nothing drives the main-menu options screen either. So a break in saving a tick, or in reading it back at login, would go unnoticed.

I'd rather extend the role test than write a separate one for the disabled function. The scenario is the same: admin edits a role, then a user of that role logs in. Reusing it also keeps the "admin's settings are back" check covering the new step. Before the two backs, I go to list 1, pick group 21 and tap the chkItem of row 3. I assert that the screen echoes "3: [x]  | Disabilita modifica contatori", so I know the tick took before leaving. After mario logs in, I assert PublicData.getFunzioneDisabilitata(FDModificaContatori) is true. That checks what the app actually consults, not just the stored value.

The main-menu options screen gets its own test. It needs only a fresh company and the admin, and it is a different screen ("menu #17", lv_confimpostazioni_Elenco). One step taps the tbEstStatoLog toggle on row 3. Another picks row 1 and chooses item 2, and I expect the echo "1: In ricerca articoli numero minimo di caratteri per far partire la ricerca | 3". After logging in again, the test reads PublicData.List_Config for RicercaColaraRigheDiverse = "1" and RicercaArticoliNCharStartQuery = "3". I'm assuming row 3's toggle maps to RicercaColaraRigheDiverse and item 2 gives "3". The screen echo confirms the second; the first still needs a look.

Both tests create and remove their device in finally, as the others do, so a failure leaves nothing behind. The comment above the role test needs updating to mention the disabled function. No production code should need changing unless these assertions fail.